The daily cash summary ignores several loan transaction types: L1PAY and AP loan repayments, and L1RATE, L1LOSS, PIS, PZT, L1PREPAY and AFT receipts. Money taken in under these codes never reaches the day's cash or income totals, so the daily figures come out short. They should be counted like the existing repayment and income types.

The switch on the transaction type adds the amount to the day's totals. "PaidLoan" and "FinishLoan" go to CashAmount, LoanIncomeAmount and PaidLoanAmount. "Deposit", "BillMoneyLoss", "多收" and the cases above them go to CashAmount and OtherIncomeAmount. None of the newer codes has a case, so these rows fall through and the cash total for the day is too low. I add "L1PAY" and "AP" to the loan-repayment group, since they are principal coming back. I add "L1RATE", "L1LOSS", "PIS", "PZT", "L1PREPAY" and "AFT" to the other-income group. That keeps one place that decides how each code moves cash, rather than adding a separate branch.

The daily invoice summary elsewhere has to match. There, L1PAY and AP count as loan income, L1RATE and PIS as interest, L1LOSS and PZT as loss, and L1PREPAY and AFT as other income. A test should check that a payment, and then an edited payment that closes the loan, raise the day's CashAmount by exactly principal plus interest.